Dragging one of these layout controls onto a target set up for copying does nothing: only move drops give a usable effect. Drops configured as copy should work too, so a control can be duplicated by drag and drop, not only moved.

At present the drag starts through _panelBasic.DoDragDrop with this control as the data, and it offers only DragDropEffects.Move. OnDragEnterAction sets e.Effect to Move when _DropAct is DropAction.MOVE and otherwise leaves Effect as it arrived. A target with _DropAct set to COPY therefore never asks for a copy effect. Even if it did, the source only allows Move, so the drag would be refused. The fix needs both ends. The source has to allow Move | Copy, and the drag-enter handler needs a branch that sets Copy when _DropAct is COPY. Other actions keep the current pass-through behaviour.

Widening the allowed effects means a target that reports Copy is now accepted. Whatever handles the drop probably has to act on the Copy case, by cloning rather than reparenting. That code still needs a look. Tests should check that a MOVE target reports Move, a COPY target reports Copy, and any other action leaves Effect unchanged.